The game tests cover shooting ducks and returning them to the pool, but nothing checks what happens at the end of a round or when a duck gets away. I want tests for three flows. A duck left alone must escape and count as a miss, with the music stepping down and the dog laughing. A passed round must save the score and move to the next hour. A failed round must show the fail sign and restart the same hour. Each test must also start from clean shared game state, so that scene loading or pausing left over from one test cannot break the next.

Today the test world builds a `DuckSeasonManager` with a given difficulty, mode and type, wires up the `Duck` controller, the dog, the music and the score, and then drives play through `StartRound` and `EngineHost.Run`. The existing tests stop once shot ducks are back in `pool.DucksL`. Nobody checks the escape path or the end of a round, and those are the flows where the game changes hour, writes save data and plays its jingles.

The first thing to settle is shared state. `DuckSeasonManager.isSceneLoadingComplete` and `Duck.paused` are static. A test that ends a round probably clears the loading flag when it starts the next hour, which is exactly what I want to assert. But the flag would then still be cleared when the next test runs, and a duck loop that waits on it could stall. The same goes for a pause left set. So world creation needs to set `isSceneLoadingComplete` to true and `paused` to false. Every test then starts from a running, loaded scene, whatever ran before it.

The second issue is the jingle clips. `greatSignClip`, `failClip`, `loadRoomClip`, `finalFiestaClip` and `seentDogClip` all share the first clip from `Clips(1)`. I don't want these timings to depend on whatever length that helper happens to produce, because the end-of-round sequence probably waits on how long the clip plays before it loads the next room. I'll create one clip directly with `AudioClip.Create`: 88200 samples, mono, at 44100 Hz, which is two seconds. That keeps the waits in the new tests honest. I could keep the helper and just run the engine longer, but then the test would be tuned to hidden lengths and would still pass if the sign or load step fired far too late. The welcome and force clips can stay on `Clips(2)`, since nothing new times against them.

For the escape test I'll start an easy first-hour round and run 15.5 seconds. The duck should then be an `escapee` and not `dead`. After another 8 seconds it should be back in the pool, with the first missed-duck image black, `music.level` at 0 and `duckStreak` at 0. Two more seconds should set the dog's `TriggerAction` without `DuckHit` and set `moveUp`. To check that the dog also hides, I'll attach an `AnimNotification` behaviour to the "Reaction" state and play that state. After 0.3 seconds `moveUp` should be false. That depends on the behaviour reaching the dog, so I need to confirm how the notification is routed.

The pass and fail tests both use `PlayRound`, whose argument is probably the number of misses: 0 for a clean round, 6 for a failing one. For a pass, after 1.5 seconds the dog should have `RoundOver` and `NextRoundHappening` set, `duck.round` should be 2, and the great sign should be active. Three seconds later `dsm.gameHour` should be HOUR2, the loading flag should be cleared, `playerInfo.dat` should exist under `dataPath`, `lastGameDucksKilled` should be 10, and `lastGameScore` should match `score.score`. For a fail, after 3 seconds `NextRoundHappening` should be false and `failDrop` active, with layer one's audio volume at 0 and the source disabled. Two seconds later the hour should still be HOUR1, loading should be cleared, and `round` should be 1.

Each test ends with `AssertNoScriptErrors`, so a null reference anywhere in these transitions fails the test loudly. I also want to check that `dataPath` is isolated per test. Otherwise a save file from an earlier pass test could make the file-exists assertion pass when nothing was written.